The date-and-time line with the time zone shows the wrong offset. Every offset is printed after a fixed minus sign, so India (+05:30) reads "-5:30", and a zone west of UTC, such as -03:00, comes out garbled. Zones with two-digit hours lose their first digit. The "tomorrow" date also takes its month and year from today, so on 31 March it shows "-03-01" instead of April. The text should show tomorrow's real date and the actual offset with the correct sign, like "+5:30" or "-3:00", for any zone.

Today GetTimeZone takes the local UTC offset, turns it into its default TimeSpan text and keeps Substring(1, 4). This relies on the first character being a leading zero. For 05:30:00 that gives "5:30". For -03:00:00 it gives "03:0", and for a ten-hour offset it gives "0:00". DateTimeZone then joins " -" and this fragment, so every zone reads as negative. The tomorrow method makes the same " -" join, and it takes the day from date.AddDays(1) but the month and year from DateTime.Now, which breaks at the end of every month and at year end.

Cutting the default string more carefully would still depend on how TimeSpan prints negative values. Instead I format the offset with the custom pattern h\:mm. That pattern prints the hour without padding and does not print a sign, so I put the sign in myself: "-" when the offset is below TimeSpan.Zero, otherwise "+". Because TimeZone now carries its own sign, both joins use a plain space in place of " -", and the doc comment should describe the new form. In the tomorrow method I take the month and year from the same shifted date as the day. The view model has its own GetTimeZone that builds a numeric "hh.mm" string for the calculators. It is a separate value and should probably be checked on its own for negative zones, not tied to this display text.

Edge cases: UTC itself shows "+0:00", and a ten-hour offset keeps both digits as "+10:00". Offsets with minutes, like -03:30, should read "-3:30". Tests should cover these offsets, plus tomorrow on 31 March giving an April date and on 31 December giving 1 January of the next year. Since TimeZoneInfo.Local and DateTime.Now are read directly, the tests may need a seam to supply the offset and the date.